There is no way to see the raw Serial API traffic between the host and the Z-Wave controller. When a command stalls, gets NAKed or is resent, nothing records which frames went out, which came back, or which single ACK, NAK or CAN bytes were exchanged, so problems can't be diagnosed or shown in a Serial API log. The frame layer should report every frame and every header byte it sends or receives, marking direction, request or response, and function id, so a log can be built from it. Existing frame delivery should behave as it does today.

The frame layer writes an outgoing frame to the transport and then waits on mHeaderSignal for an ACK. The receive loop stores incoming header bytes in mLastHeader and sets that signal. Complete frames are split into a payload and raised through FrameReceived, and a small helper writes a lone header byte, catching TransportLayerException. None of these paths reports what crossed the wire. FrameReceived only carries good incoming frames, so it can't serve as a log.

I'll add one event that receives a log packet, plus two private helpers: one for frames (direction, request flag, function id, payload) and one for header bytes, which are cast to the header enum. I'm using a plain Action rather than another EventHandler because log consumers don't need a sender. LogPacket and HeaderTypes probably already exist in the logging and enums namespaces, and their constructors still need a check. Each helper copies the handler into a local first, so an unsubscribe from another thread can't cause a null call. Outgoing traffic is logged only after mTransport.Write returns. In the header helper, that call sits inside the try, so a failed write is never logged as sent. Because frame logging happens inside the send attempt, each retransmission shows up as its own entry. For received headers, I log after setting the signal so the waiting sender is released first. Received frames are logged before FrameReceived fires, which keeps the log in wire order. Handlers run on the transport's threads, so subscribers need to stay quick.

A test with a fake transport should check the sequence: a sent request frame, a received ACK, a received frame with the request flag taken from the type byte, then a sent ACK. It should also check that a header write which throws produces no log entry.